The routine that sends HR emails reports "Email sent" even when nothing was sent. If reading the mail settings fails, for example because a key is missing or the SMTP port value will not parse, or if the mail library throws anything other than an SMTP error, the failure is swallowed and the caller sees the default success text. Callers need the real outcome, so any failure should come back as the invalid-email error text with the exception message.

Right now `result` starts out holding the success text, according to the existing comments. Only two kinds of failure overwrite it. An `SmtpException` becomes `InvalidEmail` plus the message, and there is also a `GARRERIAException` handler. Everything else ends in a bare `catch`. The inner one, marked "loi", does nothing, so `result` keeps "Email sent". The outer one, around the settings reads, returns `result` unchanged. That outer block covers the `Base64Decode` of the password, the `Convert.ToInt16` of the port (which throws above 32767), and the timeout and SSL conversions. A bad configuration therefore looks exactly like a successful send.

I want both silent handlers to catch `Exception ex` and report the failure the same way the SMTP handler already does, with `NvString.Concat(InvalidEmail, ex.Message)`. That keeps one error format for callers. I don't want to rethrow instead, because callers probably treat the returned string as the whole contract. In the outer handler I return the error text directly, since `result` would still hold the success text there. The comments that describe the old "leaves Email sent" behaviour need rewording to match. The port parse failure now shows up as error text instead of a false success. Tests should pin down three cases: a missing settings key returns text starting with `InvalidEmail`, a non-SMTP exception during sending produces the error text, and a normal send still returns the success text.